IddField has a boolean flag exposed as IsAutoSize, and the constructor takes it as "required". The doc comment says the flag records whether a field is alphanumeric rather than numeric. The names mislead anyone reading or using the class. The flag's name and the constructor parameter should say what it means.

Right now IddField holds a Text string and a boolean backed by isAutoSize, exposed through the internal IsAutoSize property. The two-argument constructor takes that boolean as a parameter called required. The summary comment on that constructor says the flag comes from whether the field is alphanumeric rather than numeric. So the same value has three names, and none of the code names match the comment. I want to rename the property, its backing field and the constructor parameter to IsAlphanumeric / isAlphanumeric. That way the meaning is plain without reading the comment, and the behaviour stays exactly the same. I'm keeping the parameterless constructor.

The property is internal, so every caller of IsAutoSize inside the assembly has to move to IsAlphanumeric. The project probably has several such callers, and they still need a look so nothing reads the old name. The parameter and the field now share the name isAlphanumeric. That's fine, because the constructor assigns through the property, not the field.